Starting the tutorial permanently overwrites the player's "bots" setting with 1. If someone has set up two bots and then runs the tutorial, their choice is gone when they return to the menu. The tutorial should still be played against exactly one AI, and the saved bot count should be left untouched.

Right now the Tutorial button's handler sets the "tutorial" pref to 1 and also writes "botPlayers" = 1 through a second SetPrefInt on the canvas, then loads the game scene. The game scene's master client spawns however many AIPlayers "botPlayers" says. So the one-AI tutorial works only by clobbering the user's stored preference. Play resets "tutorial" to 0 but never restores bots, so the earlier value is lost for good. The fix is to drop the botsPref component and its write in the menu, and have the scene derive the count: if "tutorial" is 1, spawn one bot, otherwise read "botPlayers". I prefer that over saving and restoring the old value around the tutorial, because a restore would miss paths like quitting mid-tutorial.

The tutorial button's handler goes back to a single line, just like Play's. A test should raise bots with More Bots twice and start the tutorial. It should then assert that exactly one AIPlayer exists. After returning to the menu, it should confirm "botPlayers" is still 2.